The scene-building code for the story and tutorial screens keeps its own private helper for making a named child object under a parent. Other scene builders in the same partial class do the same job through a shared helper, so there are two ways to do one thing. Separately, the step that saves the AVG portrait prefab blank (no name, id or place) runs from both the story builder and the illustrated-book builder. I want one child-making helper used everywhere, and the portrait blanking written once, so the builders stay consistent and easy to change.

Right now the story file builds the tutorial screen with its own StoryChild helper. It creates a GameObject with the given name, parents it with SetParent(parent.transform, false), and returns it. The spot holder with its sixteen numbered spots, the spine holder with seven "Holder" children, the guide manager and its dialogue text, goOverTurn, and the two GuideArea rect transforms are all made this way. The same file also loads UGUIPrefabs/AVG/PicController and sets picName, picId and picPosition to string.Empty. The book scene does exactly the same thing to that prefab.

The underlying problem is duplication inside one partial class, Scenes. The other builders are moving to a shared Child(parent, name) helper, and there is now a generic Child<T> built on top of it. StoryChild is a second copy with a different name, so a reader has to check that the two behave the same. The portrait blanking is worse: two builders write the same three fields on the same prefab. A later edit to one copy could quietly disagree with the other, and whichever runs last would win.

Another option would be to keep StoryChild and make it call Child. That only adds a layer of indirection, so I will replace the calls directly and delete StoryChild. Child<T> is tempting for the textDialogue line, where a Text is added right away. Plain Child followed by AddComponent does the same work, though, and keeping plain Child everywhere makes this a pure rename with no change in behaviour. For the portrait, I am taking the blanking out of this file. The book builder drops its copy as well. Where the single remaining statement of it lives still needs a look, because it has to run wherever the AVG prefab is prepared.

The main edge case is parenting. StoryChild passed worldPositionStays false. I need to confirm the shared Child does the same, or the RectTransforms under the director could pick up offsets. The cast to RectTransform for the GuideArea children also relies on the transform becoming a RectTransform once it sits under a UI parent, so that behaviour must not change. The object names, the numbering from 0 to 15 for spots and 0 to 6 for holders, and the SetActive(false) calls all stay as they are.

A test should build the tutorial scene and pin down the full hierarchy: the names, the parents, the component types on each spot (Image and TweenColor), the guide manager's Button and Text, and the inactive state of guideManager, goOverTurn and the second guide area. A second check should load the PicController prefab after all scenes are built and assert that its three fields are empty strings.